The settings control fills its single-scan confirmation mode drop-down through a helper call on EnumDescriptions that no longer matches the helper API the rest of the codebase is moving to. It needs to use the same description lookup, so the control builds and shows a readable label for each mode.

Today the designer code fills singleScanConfirmationModeComboBox from every SingleScanConfirmationMode value. Each value becomes a key/value pair, with the value as the key and its label from EnumDescriptions.GetDisplayName as the text. DisplayMember is set to "Value" and ValueMember to "Key". Code elsewhere in the project is being aligned on one set of helper names. For example, filter setup code now calls EnumDescriptions.GetDescription where it used to call Enums.GetDescription. So this lookup should use EnumDescriptions.GetDescription too, and GetDisplayName probably will not remain the expected entry point.

I only change the method name. The binding shape stays the same, so the save path still casts SelectedValue back to SingleScanConfirmationMode. I still need to check that GetDescription returns friendly text for every mode and does not fall back to raw enum names. A quick check should confirm that every enum value shows up with a non-empty label.